The handler that notifies the player when graphics quality is lowered automatically builds its message in a cluttered way: loose temporaries, a one-element tuple array and an index variable. Make it read plainly, keeping the same translated message, the same label for each preset, and the same notification behaviour.

Right now the lambda stores the message key in `o`, allocates a one-element `(string, object)[]` called `tuples`, keeps an index `p` fixed at 0 and a name `n` set to "preset". A switch puts the preset's label key into `path`. Then it fills `tuples[p]` with the translated label and calls `s.Notify(I18n.T(o, tuples), false)`. None of those temporaries does anything except obscure a single call. I'll keep the switch, since it carries the documented fallback where any unlisted preset, Ultra included, is reported as "high". I'll rename `path` to `key` and pass the key and the tuple straight into one `I18n.T` call.

This only works if `I18n.T` accepts its tuples through a `params` parameter. It probably does, because it is called here with an array, but I still need to check the signature. The keys "ui.gfx.autoLowered", "ui.gfx.balanced", "ui.gfx.low" and "ui.gfx.high" stay the same, and so does the `false` argument to `Notify`, so the output should match exactly. A test should show that a Balanced, Low or other preset each produces the same formatted notification text as before.